The playlist's recovery and loading routines have cryptic names like DPlay, DPause, DStop, DUp and Ddp. Readers of the code and tests cannot tell what each one does. They should get names that say what they do, and comments and test descriptions should match.

Today DPlay, DPause, DStop and DUp are the handlers that the catch blocks call in Play, Pause, Stop and the UpKeyUp path. Each one removes the selected row or rows, or the current one, from ListBox_PlayList and warns that the file is gone. PrepareTrack also calls DStop when File.Exists fails. Ddp is different: it loads the track at NextIndex, not PlayIndex. The short names hide all of this, so comments keep having to explain them. I rename them by role: RemoveMissingTrackOnPlay, RemoveMissingTrackOnPause, RemoveMissingTrackOnStop and RemoveMissingTrackOnKeyUp for the removal handlers, and LoadTrackAtNextIndex for Ddp. The last name stresses the NextIndex detail. I keep the four handlers separate rather than merging them, because they differ in detail, for example the nested Stop and SuspendLayout handling in the stop path.

This is a pure rename. Behaviour stays the same, and every call site and comment that mentions the old names has to follow, including the paste paths that call Ddp. The test comments in PlaybackTests, PlayRemovesAMissingFile and the J13 range test, describe which handler supplies the message, so they need the new names too. The existing tests should still pass unchanged, and that is what pins the rename down. Because the methods are public, any other callers still need a check.